When a comma-separated list of report IDs includes an ID that has no matching report, or a report whose path is empty, collecting PDF URLs crashes with a null reference. It should skip such entries and still return URLs for the valid PDF reports.

Both places that gather PDF URLs parse each trimmed ID with long.TryParse, look it up with db.Reports.FindAsync, and then immediately call report.Path.Contains(".pdf"). FindAsync returns null when no row has that key, and Path can probably be null on some stored reports. Either case throws a NullReferenceException, and the whole operation fails because of one stale or partial record. The fix is to check that report and report.Path are non-null before calling Contains, using short-circuit evaluation, so bad entries are skipped the same way non-PDF paths already are.

I could throw a clearer error or log the missing ID instead. Skipping matches how the loop already drops IDs that fail to parse, and one missing report should not block the rest. The same guard belongs in both methods because they have identical lookups. A test should pass a mix of IDs: a valid PDF report, a nonexistent ID, and a report with a null Path. It should check that only the valid PDF URL comes back and nothing throws. Other call sites that dereference FindAsync results may need the same look.